The thread-pinning and clock-resync helpers have four problems. On 64-bit Windows the thread handle and affinity mask are squeezed into 32-bit ints. Two threads pinning at the same time overwrite each other's saved mask, so one restores the wrong value. Once a reference exists, a read-time limit that has shrunk too far is never loosened again, so every later resync gives up. A clock drift of exactly zero makes the resync-interval calculation divide by zero before the cast to int. Each thread should restore its own mask, resync should recover, and zero drift should give the maximum interval.

Right now the affinity helpers declare GetCurrentThread as returning int and SetThreadAffinityMask as taking and returning ints. The Win32 functions use a HANDLE and a DWORD_PTR, and both are pointer-sized. In a 64-bit process the returned mask gets truncated, and the handle is passed at the wrong width. The fix is to match the native types: IntPtr for the handle and UIntPtr for the mask. That means the local affinity of 1 in SetMyThreadAffinity and the saved fields also have to become UIntPtr and IntPtr.

The saved state lives in two plain static fields, m_oldAffinity and m_oldThread, and the comment already admits they are shared. If thread A pins, then thread B pins, B's previous mask replaces A's. When A restores, it puts back B's mask. The restore check does not help. GetCurrentThread returns the same pseudo-handle on every thread, so thread == m_oldThread is true for everyone. I could put a lock around set and restore, but that would serialise callers for the whole pinned section and still would not give each thread its own previous mask. Marking both fields ThreadStatic fixes this directly, because each thread saves and restores its own values. It also gives the equality check a real meaning. A thread that never pinned still has the default zero handle, which is not equal to the pseudo-handle, so its restore does nothing. The comments on the fields and in RestoreMyThreadAffinity need rewording to match.

In the resync loop, s_readLoopTimeLimit grows by 5E-6 only after the early return for the case where s_refDateTimeHighResCount > 0. So once any reference exists, the growth line is never reached. Elsewhere the limit shrinks to 3.5 times the best read time observed. If read times later get slower, every attempt fails, five attempts pass, and the loop returns keeping the old reference. The limit stays where it is, so the next resync fails the same way, with no end. Moving the increment ahead of the early return means each resync that runs out of attempts loosens the limit a little. Eventually a later resync passes and the reference is refreshed. The existing reference is still kept in the meantime. The case with no reference behaves as before: it loosens and keeps looping. The summary comment on s_readLoopTimeLimit and the comment in the loop both need updating to describe this.

In the interval calculation, errorFraction is divided by the relative drift. When deltaHighResCount equals deltaRefResecondsFromUTC, the drift is zero and the division gives infinity. Casting an infinite double to int in unchecked C# does not give a meaningful number, so the range limiting that follows starts from garbage. Clamping with Math.Min against c_maxResyncIntervalMilliseconds before the cast turns a positive infinity into the maximum interval. That is the right answer, because no drift means the clock can go the longest before a resync. The numerator is the budget minus the present error, and it is presumably positive in the normal case. Whether a non-positive numerator needs handling apart from this still needs a look.

Nothing outside this file should need to change, since the P/Invoke declarations are private and the helpers are internal. I should still check that no caller depends on the old int types.

For tests, I want several cases. Two threads each pin and then restore, and each gets back its own original mask. A restore on a thread that never pinned leaves its affinity alone. A resync whose limit is below the current read times, with a reference already present, raises the limit by 5E-6 per exhausted resync and eventually succeeds. Equal high-res and UTC deltas give exactly the maximum interval instead of a nonsense value.